The track-builder test drives the manager by pressing GUI buttons, then sends "OnGUI" to the manager by hand, then steps the engine loop. That manual dispatch makes the test differ from how the game really runs, and it may run the GUI handler twice. The test should rely on the engine loop alone to deliver the GUI pass.

After each "Do", "Undo" and "Rebuild" press, the test now calls manager.SendMessage("OnGUI") and only then calls EngineLoop.Step(). The manual message probably dates from a time when the test loop did not run OnGUI for the manager. If EngineLoop.Step already runs OnGUI, the handler runs twice per step. A queued press could then be consumed in the manual call instead of the stepped frame, or get handled again. That hides whether the real frame path works. I am dropping every manual SendMessage and letting Step do the work. I still need to confirm that Step calls OnGUI on the manager and that pressed buttons stay queued until that call.

The odd case is the "Do" followed by "Rebuild" sequence. Today each press gets its own OnGUI before a single Step. With the manual calls gone, both presses are pending when one Step runs. I need to check that the GUI stub handles two queued buttons in one pass, or in the right order, so that the Rebuild assertions still hold. The existing assertions stay as they are: first piece type, second piece type, Undo restoring `first`, and the rebuilt head. They now pin down the real frame-driven behaviour.